Under Mono, saving a project leaves out the value in whatever box still has the focus. If I type a new road name on the project screen and choose File > Save without tabbing out, the file keeps the old name. Launching the traffic simulation has the same problem: it runs on data without the value just typed. On .NET the pending box gets stored first. Saving and simulating should pick up the value still being typed, as they do on .NET. When that value is invalid, the simulation should not start, and the user should be told why.

Today SaveProject calls ActiveMdiChild.Validate(), then handles the Segment Data screen as a special case. For that screen it ends the grid edit and calls UpdateSegmentArrayDataFromForm, and it throws InvalidDataException if that refuses. The traffic simulation menu handler also calls Validate(), but it does nothing about the segment screen, and it has no error path at all. On Mono, Validate does nothing. The other screens copy a text box into the data objects only in its Validated handler. The comment on txtRoadName_Validated says so: the value is stored only when focus leaves. So a typed value that was never tabbed out of is lost.

I want a single routine, CommitOpenScreen, that both callers use. It will do what .NET's Validate does. It starts at the active control and walks up through its parents, stopping before the MDI child itself. For each control it raises Validating. If a handler sets Cancel, the routine throws InvalidDataException. Otherwise it raises Validated. OnValidating and OnValidated are protected on Control, so I call them through reflection with non-public instance binding flags. I considered moving focus away to trigger validation instead. That relies on Mono's focus behaviour, and it disturbs the user's caret, so I won't. Calling each screen's Validated handlers by name would mean a special case per screen, which is the pattern I am trying to get out of. After the walk, the existing Segment Data commit moves into the same routine unchanged.

There is a catch. Mono validates the focused box of the open screen again each time the main window is activated, and that happens when a message box closes. If a box refuses its value, or if its Validated handler shows a message, the user could be asked again and again. To stop that, I override WndProc. On WM_ACTIVATE (0x0006) it turns off CausesValidation on the active child's focused control while the base WndProc runs, then restores the old value. This only affects activation. My explicit walk calls the On methods directly, so it doesn't depend on CausesValidation at all.

For the simulation handler I catch InvalidDataException. I show a "Data Error" message box with the Stop icon, saying the data is invalid and the simulation cannot start, and then I return before the temp file is written. SaveProject keeps throwing, as it does now, and its callers already deal with that. A refusing Validating handler or the segment screen has already told the user what is wrong, so the message only needs to say that starting is blocked.

Edge cases. When no child is open, the routine returns at once. When the child has no active control, the loop does nothing. A nested control inside a panel or group box gets its containers validated on the way up, which matches .NET. Invoking OnValidated on a container with no handler does no harm. The comment on txtRoadName_Validated needs updating to say that mdiMain validates the focused box before writing. It should no longer warn that the value is dropped.

A test should open a project, focus txtRoadName, set its text without moving focus, and call SaveProject to a temp path. It should then load the XML and check that PROJECT/FreewayName holds the typed value. That pins down the Mono path, where Validate alone used to leave the old name. The existing segment-data save tests should still pass, since that logic is unchanged and has only moved.